The DSIJ manager is being exposed through the remoting layer, via the relay, the remote agent and the service interface. The DSN declaration code that builds display titles has to keep compiling cleanly alongside that work. Its date formatting calls should resolve to the payroll date helpers without depending on which namespaces happen to be imported. Every title must come out exactly as it does today: monthly and PASRAU titles, due dates, end of contract, the last day worked, and return to work. Users rely on these labels to tell declarations apart in lists.

Right now the title-building code in this DSN declaration file formats dates with extension-method syntax: `DateEcheance.DateCourte()`, `Date.LibelleMoisAnnee()`, `contrat.DateRupture.DateCourte()`, `arret.DernierJourTravaille.DateCourte()` and `arret.DateReprise.DateCourte()`. These calls produce the "<month year>", "PASRAU de …", " - échéance le …", "Fin du contrat de travail le …", "dernier jour travaillé" and " le … : " fragments. Which method actually runs depends on the extension methods that are in scope through the file's `using` directives.

The work on DSIJ adds new DSIJ namespaces and types to the remoting layer. My guess is that this could bring in a second set of helpers with the same names, or shift where the date helpers are picked up from. If that happens, an extension call becomes ambiguous or quietly binds to a different method. I still need to check exactly which types these names resolve to. Whatever the case, I don't want title formatting to hinge on import order.

I am going to call the helpers explicitly as static methods on `PaieOutils`, using `PaieOutils.DateCourte(x)` and `PaieOutils.LibelleMoisAnnee(x)`. This states plainly which formatter is meant, and it removes any dependence on the `using` directives. I could instead trim or alias the imports in this file, but that is fragile: the next time someone adds a namespace, the ambiguity would come straight back. Making the calls explicit keeps the change local and mechanical. Before I do this, I need to confirm that `PaieOutils` really exposes static `DateCourte` and `LibelleMoisAnnee` that take the same date type the extensions took. If the extensions are defined there, the static form is exactly the same method, reached by a different syntax.

Null handling needs care. An extension call on a null receiver passes null straight through to the static method, so the explicit form behaves the same. `DateEcheance` and `DateRupture` are still checked against null before formatting. `DernierJourTravaille` and `DateReprise` are not checked, and that stays as it is, so whatever the helper does with null today it will keep doing. The branch for a non-DSNMensuelle object still falls back to the bare month-year label of `Date`. The fraction suffix and the establishment lookup are left alone.

A test should pin the exact title strings for several cases. These are a monthly DSN with and without a due date, a PASRAU one, a fractioned one, a non-monthly object, an end-of-contract event with and without an identity, a work-stoppage event, and a return to work with an empty motif (the title starting with " le "). Each expected string should be checked character for character against today's output, so I can show the formatting did not drift.